The page that checks whether a newer diagnostic package is available is hard to read because it is cluttered with explicit casts and wrapped delegate conversions. Each of them converts a value to a type it already has or can already convert to implicitly. The code should read naturally and keep exactly the same behaviour, matching the cleanup going on across the other UMETouch pages.

PageCheckIfPackageUpdated passes its state to the base constructor as (StateBase)state. It casts the static SoftwareUpdateSettings._WEB_UPDATE_WATCHER to IUpdateWatcher before calling NewerPackageVersionAvailable<DiagPackageVersion>(). It wraps the yes/no Closed lambda in (LightboxDialog.CloseHandler)(...) and casts yesNoDialog to LightboxDialog before ShowDialog. None of this changes what runs. StateCheckIfPackageUpdated is presumably a StateBase, IWebUpdateWatcher presumably extends IUpdateWatcher, and the lambda converts to the event's handler type on its own. The casts only add noise, and the other pages use the plain forms for the same patterns.

I'm removing the casts and keeping the logic exactly as it is. With no newer package, the page calls OnContinue. Yes in the dialog also calls OnContinue, and any other result calls OnCancel, with the No button still hidden. One thing needs a check. If NewerPackageVersionAvailable were declared both on IWebUpdateWatcher and on IUpdateWatcher, dropping the cast would change which overload binds, or make the call ambiguous. The same goes for ShowDialog if YesNoDialog hides it with its own version. The build and a quick look at those declarations settle it. A test should pin down both branches and both dialog outcomes.